When no desktop app is connected, asking the pipe service for a job's next execution, or tracing the next backup, fails with a null reference. This happens because the desktop callback is absent. These calls should keep working and return their results whether or not a desktop client is listening. Schedule-point updates should reach the desktop only when a desktop channel exists.

GetNextExecution fetches the next-execution list from BackupJob.GetNextJobExecutionList. When the list is non-null, it pushes the corrected points to Context.DesktopCallback.UpdateJobSchedulePoint. The existing comment even says the callback is used without a null check. TraceNextBackupInfo does the same after building its array. When no desktop app has opened the channel, DesktopCallback is probably null. Both paths then throw even though the list was computed fine. GetNextExecution's caller loses its return value over a notification it does not need.

I'll use null-conditional invocation at both call sites. That way the notification, along with the evaluation of its arguments, is skipped silently when there is no callback, and everything else runs unchanged. I'm not wrapping the block in an explicit if, because the list still has to be built either way, and the ?. form keeps the diff small. I'll update the comment to say that updates happen only when a list exists and the desktop channel is open. Other uses of DesktopCallback in the file probably need the same check. A test should call GetNextExecution with a null DesktopCallback and a non-empty schedule, and assert that it returns normally. A second test should check that a non-null callback still receives UpdateJobSchedulePoint.